When staff save the VAT setting on the business page after their session has fully ended, the till should not fail quietly or leave them stuck there. It should take them to sign-in with an error explaining that their session ended, the way other expired-session cases do.

The test I need has the access tokens expire and the refresh tokens get revoked. Then it flips MushakOnReceipt and runs SaveVatCommand. After that the shell's page should become a LoginViewModel whose Error starts with "Your session ended". How the VAT save path handles an unauthorised response today still needs a look. It probably catches the ApiException and only shows a message on the page, instead of going through whatever path sends other screens to sign-in. The fix should reuse that same session-ended route rather than add a separate redirect just for this command, so the wording stays the same everywhere.

The edge case is the refresh itself: expired access alone should refresh silently, so the test revokes both. The test must wait with Till.Until instead of asserting right away, because the navigation to sign-in may finish after the command returns. Related work in other screens covers similar failure paths, such as Expenses stepping Page back when a load-more fails.